The auto-feature wrapper classes call the native auto-parameter entry points with bare numbers: 32809, 34822, 32792 and so on for the double-valued commands, and 10, 11 and 14 to 17 for the AES commands. The brightness reference range is hard-coded as 0 and 255. Nobody reading these calls can tell which command is being sent, and a wrong digit would go unnoticed. Other auto classes already name their commands, so this file stands out. I want every call and constant here to use the symbolic names, and the behaviour must stay exactly the same.

Every getter and setter in this file, apart from the two constant reference GetRange overloads, calls either uEye.Interface.SetAutoParameter.Func with a double pointer or uEye.Interface.AutoParameter.Func with a typed buffer, and passes the command as an integer literal. The pairs follow a pattern: 34816 and 34817 for auto gain enable, 34818 and 34819 for shutter, 34822 and 34823 for framerate, and 32768 and 32769 for the brightness reference. The pattern only shows up if you already know the SDK table. The AES classes use the same trick with cmd = 10, 11, 14, 15, 16 and 17. The configuration read even carries a comment explaining that 16 means defaults and 15 means current settings. A comment like that is a sign the code should say it directly.

The auto-speed and AWB code already calls through Interface.SetAutoParameter.Command and Interface.AutoParameter.Command members. So the right fix is to use those same enums here, not to define private constants in this file. Private constants would give a second table that could drift away from the shared one. For each literal I need to check that a member exists with exactly that value: the FDT AOI contrast pair, auto skip frames and its range, hysteresis and its range, the gain and shutter max pairs, brightness once, the reference default, and the AES enable, configuration, default, range and set commands. Any member that is missing has to be added to the shared enum with the old number.

The enums are cast at each call site. SetAutoParameter.Func takes an int, so its members need (int). The AES path stores the command in a UInt32 cmd, so those need (UInt32). In the bDefaultConfiguration ternary, the 16u : 15u literals become two cast enum members. Both branches must produce UInt32 so the conditional still types cleanly. The comment above it should describe the two commands by role, not by number.

The constant brightness reference range, 0 to 255 with an increment of 1, appears in both GetRange overloads. Those bounds should come from the shared min and max brightness reference values, cast to UInt32 or uint. Then the two overloads can no longer drift apart. The speed class probably gets the same treatment for its 0 to 100 range and its default of 50. The increment stays a plain 1, because the lines give no named value for it.

While I am in the reference getters, I can drop a redundant outer cast. In (UInt32)(cond ? (UInt32)d : 0), the constant 0 converts implicitly, so the conditional is already UInt32. The same holds in the default getter. None of the truncation or failure behaviour changes: failure still yields 0, and casting a double still drops the fraction. The comments describing that behaviour stay true.

I add no behaviour and remove none. The risk is a member whose value differs from the literal it replaces, which would silently send a different command. A test should therefore pin each member used here to its old number: the FDT AOI contrast enable pair at 32809 and 32816, framerate at 34822 and 34823, skip frames at 32792, 32793 and 32794, gain and shutter max at 32770 to 32773, hysteresis at 32786 to 32788, brightness once at 32784 and 32785, reference at 32768, 32769 and 32825, and the AES commands at 10, 11, 14, 15, 16 and 17. It should also check that both reference GetRange overloads still return 0, 255 and 1, and that the configuration read picks the default command only when bDefaultConfiguration is true.